The plant reaction in the fifth experiment tracks whether the plant has already grown using a flag called `isPlantGrow`, which reads awkwardly next to `isSeedInside`. Rename it so the name says the plant is grown. This makes the watering, growing and hint logic easier to read, and it must not change any behaviour.

`isPlantGrow` is a private bool in `Experiment5_Plant`. It is used in three places. The watering-can check calls `ShowWateringTransition` only when a seed is inside and the plant has not grown. `GrowPlant` sets the flag once and scales `plantView` up with particles. The hint logic shows `wateringCanHint` once the seed is in but the plant has not grown. The name reads like a verb rather than a state, so I'm renaming it to `isPlantGrown`. That matches the state-describing form of `isSeedInside` and says clearly that it marks a finished growth.

The field is private, so the rename can't break callers outside this class. It is also not marked serialized, so no saved inspector values should be lost, though I should still confirm nothing reaches it by reflection or by string name. I have to replace every use inside the class consistently. The conditions and the default of false stay exactly as they are. Since nothing changes in behaviour, the existing flow is the test: watering with a seed grows the plant once, watering again does nothing, and the hints move on correctly.